The feedback countdown handler in the view's code-behind uses throwaway names (t1, t2, ts) for the current time, the unavailable-until date and the time left. This makes the logic harder to read than it should be. The local names should say what they hold, and the behaviour must not change.

The tick handler does the following. It returns early when _TimeoutTimer is null. It subtracts DateTime.Now from vm.FeedbackUnavailableUntilDate. When the TotalSeconds of the result is zero or less, it stops the timer and sets IsFeedbackAllowed to true. Otherwise it writes the minutes and seconds parts into TimerText. With names like t1, t2 and ts, a reader has to trace which value is subtracted from which. So I'll call them now, unavailableUntil and remaining. This is a rename only. The comparison stays `<= 0` and the "Time remaining" format stays the same.

The existing comment already says the text shows only the Minutes and Seconds components, so one hour, two minutes and five seconds appears as 02:05. I'm deliberately not touching that quirk here. This pass is about naming, and the same kind of cleanup happens alongside it: groupByModelName grouping by GroupId, destinations holding definitions, and MyPropertyProperty. No behaviour test is needed. A build and a quick look at the countdown are enough.